The coin-placing code in the map behaviour is confusing to read. A local list labelled "get list" looks like a working copy but actually refers to the same list, and the count variable has a vague name. The code should state plainly what it does, with no change in behaviour.

The placement routine picks a count with Random.Range(1, 6), so 1 to 5 coins. It then assigns listCoinPlacer to a local called tempCoin. For each coin it picks a random Transform, instantiates coinMapPrefab at that position, and removes the Transform. Because List is a reference type, tempCoin is not a copy. Every Remove already changes the listCoinPlacer field. The "get list" comment and the temp- name suggest the opposite, so the alias misleads without making any difference.

I am removing the alias and indexing listCoinPlacer directly. That way the code shows that it consumes the field's entries. I am also renaming num to coinCount. I am not adding a real copy (new List<Transform>(listCoinPlacer)), because that would change behaviour: spots used in one call could come up again in later calls. This is meant to be a readability change only. A check should confirm that the count range, the prefab, the positions and the removal from listCoinPlacer work exactly as before.